Several call sites in the shrinkage calibration page use members with meaningless hex-style names. One is the error logger's call for showing a warning to the user. The other is the check box query that says whether the link-scale box is ticked. Anyone reading the size-input handlers or the shrinkage-correction warning cannot tell what these calls do without looking them up. The goal is for these calls to read by what they do, consistently with the other settings pages and commands that use the same logger and check box members. Behaviour should stay exactly the same.

The shrinkage calibration page has three size-input handlers, one each for X, Y and Z. Each one divides the requested size, read through GetWidth on the input, by the matching component of ShownSize(). That quotient is the scale factor for the edited axis. The other two axes take the same factor when linkScaleBox reports checked, and 1 otherwise, and then everything goes to ApplyScale with false, false. The "checked" test is a method called __ndc79fa97a52efe56bfe026c7. Separately, when the print profile's ShrinkageScaleCorrection is on, the page calls __n640805539cc454057392262f on the error logger with LocalizedText0443. Neither name says what it does, and that is the whole problem. The arithmetic is fine.

Those same two members appear across the codebase. WorkFlowEditorPage reads a check box's state through the same opaque name, and ToolbarSettingsPage, LaunchCommand, HttpUploadCommand and OrientToPlaneCommand all warn through the same logger method. So this is a rename that the other callers share: the logger method becomes ShowWarning and the check box query becomes IsBoxChecked. The sibling check box members also get readable names at the same time: the checked-changed subscription becomes AddCheckedChangedHandler and the setter becomes SetBoxChecked. The other logger and dialog members become AskYesNo and ShowWindow. This page only needs the two renames it actually uses.

I considered a wrapper or extension method on this page instead. That would leave the obscure names in every other file and give two names for one thing, so a proper rename of the declarations plus every caller is better. The declarations and any callers outside these files still need a look so nothing keeps the old names.

Behaviour must not move. I keep the expressions as they are, including calling the check box query twice per handler rather than caching it. Checking it twice is harmless, and changing that is out of scope. Other odd names nearby, such as the ShownSize() component fields, are left alone for now. The early return before the Y and X computations stays as it is. A test should confirm that with the link box checked, editing one axis scales all three by the same factor. With it unchecked, the other two factors should stay at 1. The warning should still fire only when ShrinkageScaleCorrection is set. A clean build is the main check that every caller was updated.